The SHARC filter blocks in this library no longer compile together. In this file the first-order filter case and the coefficient writes use names that the filter-math and package types do not recognise. There are also imports of namespaces the file does not need. The sibling filter blocks have the same problem, each with its own spelling of the same low/high choice and write mode. I want the library to build again, with every first-order filter choosing consistently between low-pass and high-pass. Coefficient download to the DSP must behave as before, at the same addresses and in the same order.

Right now, case 6 of both the single-filter path and the ReceiveData path builds a FirstOrderType for the zero and the pole. Each starts as FirstOrderType.Bilinear and switches to FirstOrderType.Ztransform when the boolean at index 3 or 5 is set. The result then goes into FilterMath.FirstOrderFilters together with the numeric settings at 2, 4, 6 and 7 and the flags at 8 and 9. Every coefficient package, meaning the five packcoeff entries, the loop-count word in packarr[0] and AddrParam, gets its mode from PackageMode.SinglewriteToParam. The file also imports Analog.Fixed and DataLib.

The sibling blocks call the same FirstOrderFilters routine, but each names the two enum states differently: Low/High, digital/analog, LOWPASS/HIGHPASS. They also assign mode through PackageMode.absolute or Package.PackageMode.MP_FLOAT. One enum cannot carry all those spellings, and the signature passes a filter-type choice per stage. So the probable cause is that FirstOrderType really exposes LowPass and HighPass, and none of these files matches it. Bilinear and Ztransform describe a discretisation method, not the response type that the booleans toggle. The mode field is probably a plain integer on the package classes, so none of the PackageMode spellings resolve either. Before settling on this I still need to look at the WeldeLin enum and at the package base class.

My fix is to map the unset state to FirstOrderType.LowPass and the set state to FirstOrderType.HighPass, in both places in this file. I will assign mode = 1 directly, as the sibling files do. I considered adding a local enum or constants named after the old PackageMode values so the call sites read better. That would add a fourth private vocabulary for something the packages already define as a number, so I will use the literal in every file. The unresolved imports come out, since nothing here needs them.

The main risk is meaning, not syntax. I must confirm that mode 1 means what SinglewriteToParam meant for these writes, and that it still works for the single-word loop-count package. If 1 selects a different write path, the coefficients could land wrong even though the addresses stay the same. The addresses themselves must not move. packcoeff[0] takes B0 at 1+5*index+2, B1 goes one word earlier, B2 at the slot base, -A1 at 5*index+4+1 and -A2 at 5*index+3+1. AddrParam starts at address 1, right after the loop-count word at 0. Note that this file reads its high-pass flags at 3 and 5, while the siblings read 4 and 6. That offset belongs to each block's parameter layout, and I am not touching it.

Other places need the same care. Every sibling filter block has to be converted the same way, or the library still will not build. Whatever other files construct FirstOrderType or set a package mode probably need the same treatment, so I should search for the old enum members and PackageMode across the project rather than trust the files I touch.

For tests, the build is the first check. Beyond that, I would drive case 6 with both booleans clear and then with each set. The clear case should produce the low-pass coefficients for the given corner, and setting index 3 or 5 should turn only that stage into a high-pass. I would also capture the package stream for index 2 and check that B2, B1, B0, -A2 and -A1 land at 11 through 15 with mode 1. The loop-count word should read the filter count.